In the internal delivery-note search form, the "Créer stock" button sits in the wrong place. At its current position it is misplaced against the other bottom-right controls of the layout. It should sit with the other bottom-edge controls so the form looks tidy and the button is easy to find and click.

frmRechBLInterne declares btCreaStock with a Location of (220, 384), a size of 88×23, and anchoring to the bottom and right. That y of 384 matches the bottom row that frmRechBon uses for pnlSolde and btDelete. The button's position is probably sized for a smaller design surface than this form ends up with, or it clashes with the controls the base form places along that row. Because the anchor only keeps the distance from the bottom-right edges that exists at design size, a wrong starting point stays wrong whenever the form is resized.

I am moving the button to (304, 464) and keeping its size and anchors. I am not touching the anchoring: bottom and right is correct for an action button and keeps it pinned when the window grows. The related frmRechBon change nudges rbFournMag and cbFournMag down by four pixels to line up with the filter row, but that change does not touch the bottom row. I still need to check that the new spot does not overlap the inherited controls such as btDelete or pnlSolde at the form's real client size. A visual check at the default size and after resizing should confirm the button stays aligned and fully visible.